The processing test in ProcessamentoTests does not run the way a real user would. It opens the main window and goes straight to the processing form without first picking company 0001 in the main window's company picker. Its employees are also linked to union 'S17', which probably does not match the union code the rest of the fixture expects. I want the test to pick the company first and use a valid union code, so that processing runs against correctly set-up data and the test checks real behaviour.

Right now the test seeds employees with pffCodSindicato 'S17', calls Programa.Principal() to sign in and get the MDIPonto, and then invokes mnuOperOpc_Click with index 2 to open f77ProcessaMarcacaoNew. Nothing picks a company, so CR77Lib.P_EmpHorar is probably still empty when processing starts. In a real session the user picks a company in cbEmpresa first. I'll use the shared helper that selects the cbEmpresa entry starting with "0001", and call it after Principal() and before the menu click. The helper returns early when P_EmpHorar is already set, so the choice happens once per session and repeat calls cost nothing. The union code becomes '017', which is probably the form the seeded union row and the processing lookups expect. I still need to confirm that against the fixture's union insert.

The helper calls Principal() itself, so keeping the explicit Principal() call here is harmless, and I still need the returned m for reflection. The risky case is a main window that another test has closed. Principal() should reopen it when mdi is Nothing or disposed. That lets PrincipalTests drop its reflection reset of iniciado. The test should confirm that processing runs with the company selected and produces the expected results for the night-shift punches it seeds, such as the one on 2026-11-03 at 0500.